In the Com.Ixlaza.Hudservice bindings, methods that pass a string to Java create a local JNI string reference, call into Java, and then delete the reference. The delete only happens when the call returns normally. If the Java call throws, the reference is never freed and stays in the local reference table until the enclosing native frame ends. This affects the callback methods onAudio, onCamera, onData, onDebugTerminal, onDisplay, onImuData, onInfo, onPing and onSettings. Every string reference should be released whether the call succeeds or throws, so that repeated failures cannot build up references.

Today each of these callback methods looks up its method ID once and caches it. It then turns the managed string p1 into a local Java string with JNIEnv.NewString and fills a two-slot stackalloc JValue array with the byte p0 and that string. It calls JNIEnv.CallVoidMethod and then calls JNIEnv.DeleteLocalRef on the string. The delete is an ordinary statement after the call. When CallVoidMethod surfaces a Java exception as a managed exception, control leaves the method and the delete is skipped. The comment already says that without the delete these references pile up until the current JNI frame ends, so the gap is only on the exception path.

The fix is to wrap the CallVoidMethod call in try and move the DeleteLocalRef into finally. NewString stays outside the try. If string creation itself fails, there is no reference to free, and calling DeleteLocalRef on an unassigned handle would be wrong. The argument array is stack-allocated and needs no cleanup. The cached method ID lookups stay as they are.

I considered catching the exception, deleting the reference and rethrowing. A finally block gives the same result with less code and keeps the exception's stack trace. I also considered not creating a per-call reference at all, but the signature needs a jstring, so a local reference is unavoidable and only its lifetime needs fixing. The methods that take only a byte or a boolean, such as onConnected and onHudOperationModeChanged, create no reference and need no change. onJpeg takes a ByteFrame object rather than a string; I should check how it is marshalled to see whether it holds a reference of its own.

The same pattern exists elsewhere in the bindings. In the interface implementations, sendJpegToHud and setUserData store the CallBooleanMethod result in __rsval, delete the string, and then return. They leak the same way on a throw. For these I return the call's value directly from inside try and delete in finally. The finally runs after the return value is computed but before control leaves the method, so the order the existing comments describe is kept. I should also look for any other method that calls NewString, NewArray or similar without this protection and bring it in line.

Edge cases: a null p1 probably gives a zero handle from NewString, and DeleteLocalRef on a zero handle should be harmless; I want to confirm that. The `unsafe` context and stackalloc inside a method with try/finally are allowed in C#, because the stackalloc happens before the try. The comments above the NewString calls should now say the delete happens in finally, even when the call throws, so they stay accurate.

A test should call one of these callbacks through a Java implementation that throws. It should do this many times within a single native frame, for example in a loop well beyond the usual local reference capacity, and check that the runtime does not abort with a local reference table overflow. It should also check that the managed exception still reaches the caller unchanged. A second test should check that sendJpegToHud and setUserData still return the Java boolean correctly on the normal path, and also free the reference when the Java call throws.